When an auto importer is created with duplicate handling set to Fail, the stored flags are the same as for UpdateExisting, with duplicates allowed. Saving the same importer through an update stores all three flags as false. So one choice ends up stored two ways depending on whether the importer is new or edited. A new importer set to Fail should be stored the same way as an updated one, so the choice comes back as Fail.

In AddAsync the switch on importer.DuplicateHandling lets the Fail case fall through into UpdateExisting and default. That branch sets applyColumnNameToAll to false and, judging by the existing comments, allowDuplicates to true. UpdateAsync already has Fail break straight out of the switch, so the initial false values stand. The two methods disagree on Fail only because of that fall-through. The smallest fix is to give Fail its own break in AddAsync, the same as in UpdateAsync. allowDuplicates and markDuplicates start as false here, and applyColumnNameToAll probably does too, though I should confirm its initializer. I also need to update the comments. DoNotOverwrite is no longer the only choice that leaves allowDuplicates false. The comment in UpdateAsync that claims AddAsync sets it to true becomes wrong.

An unknown enum value still differs between the two methods. AddAsync sends it to the UpdateExisting flags, while UpdateAsync leaves all three false. This fix does not change that, so I'll describe it accurately in the comment. The code that turns the stored flags back into a DuplicateHandling value probably treats all-false as Fail, and it is worth a look. A test should add an importer with Fail and check that all three flags are stored false. It should also check that AddAsync and UpdateAsync store the same flags for Fail, and that UpdateExisting still stores allowDuplicates as true.